On SQL Server instances whose login language or date format is not US English (for example dmy), the vendor lookup for proxy-foreign vendors and the "database date" query misbehave. Both take today's date, format it as text in mm/dd/yyyy form, and convert it back to a datetime. On such servers that round trip can swap day and month or fail outright when the day is above 12. The vendor end-date check then gives wrong answers, and the date helper returns the wrong date or errors. Both should yield today's date at midnight whatever the server's locale.

In `_newDefaultSelectVendor`, the filter drops expired vendors by comparing `Convert(datetime, convert(nchar(20), getdate(), 101))` against `dEndDate`. `_newGetDataBaseDate` runs the same kind of expression, `convert(datetime, convert(nchar(10), getdate(), 101))`, to get today's date with the time stripped. The inner convert writes the date out with style 101, which is mm/dd/yyyy. The outer convert parses that text back with no style, so SQL Server reads it under the session's DATEFORMAT, which follows the login language. Under dmy, "03/07/2024" comes back as 3 July instead of 7 March, and "03/25/2024" cannot be parsed at all. That is the locale-dependent failure.

The smallest fix is to pass style 101 to the outer convert as well, so the parse uses the same format as the write and no longer depends on the session. I considered switching to `cast(getdate() as date)` or the `dateadd(dd, datediff(dd, 0, getdate()), 0)` idiom. Either would remove the string round trip entirely. But they change the expression's form and possibly its result type, `date` versus `datetime`. Callers of `_newGetDataBaseDate` probably read the value as a DateTime, so I'd rather not change the type they get. Keeping the same expression with a matching style is easy to review and leaves the returned type alone.

On edge cases: the vendor query uses `nchar(20)`, so the text gets trailing spaces. I expect style 101 to tolerate those on parse, but I want to confirm it. `_newGetDataBaseDateTime` sits right below the helper. I should check whether it does a similar string round trip; if it only returns `getdate()` it needs nothing. The rest of the project probably contains more `convert(..., 101)` round trips that have the same weakness. They are worth a search, though I'll keep this fix to these two commands. The `isnull(dEndDate,'')` comparison and the appended `WhereInfo` stay as they are.

A test should run both commands under `SET LANGUAGE British` or `SET DATEFORMAT dmy` on a date whose day is above 12. The date helper must return today at midnight, and the vendor query must still return a vendor whose end date is tomorrow and exclude one whose end date is today. A run under us_english should give the same results, to show nothing regresses.